Form header labels across the mobile app are painted with a mix of styles such as Dashboard, Gradient, Border and BoderRectangle_ForeColorText, so the forms look inconsistent. The headers should all use the plain draw style, giving one uniform look on the dark background.

Right now this form's designer code sets exlGDIHeader.DrawStyle to ExLabelGDI.LabelDrawStyle.Dashboard. Other forms use Gradient, Border or BoderRectangle_ForeColorText on their header and title labels. Each header sets its own style in its designer file, and nothing shared forces a single look, so the drift between screens is expected. The fix here is to set DrawStyle to LabelDrawStyle.Normal and leave everything else alone: BackColor stays 51,51,51, ForeColor stays White, and Dock stays Top. I am changing the property per form, not altering what Dashboard renders inside ExLabelGDI, because other code may still depend on that style.

The other designer files need the same edit. One exception is exlHeaderReportCatalog, which moves from Path to Autoshort, probably because that header shows a path that needs shortening. To check the result, I will open each affected form and confirm the header text is still readable, and that the Normal style keeps the PaddingLeft spacing where it is set.